When a material id already has a placeholder entry in the shared display-style table (a result object rather than a finished style definition), looking the style up again for that id tries to add the key a second time and fails with a duplicate-key error. Repeated lookups for the same material must work without that error.

Inside the lock on mAfbeeldstijlTabel, the code casts the entry for MateriaalId straight to DhGeAfbeeldstijlDefinitie and only treats it as present when that cast succeeds. When the slot holds a DhResultaat placeholder, the cast gives null, so the code acts as if the key were missing. If AfbeeldDefinitie is also null, it calls Add for a key that already exists. That is the duplicate-key case the nearby comment already warns about. Any later branch that adds the key would probably fail the same way, but that still needs a look.

My fix is to read the raw entry first and branch on whether anything is stored at all. Then do the cast separately, only to choose what to assign. Any existing key now stops a second Add. The catch is that when the entry is a placeholder, AfbeeldDefinitie becomes null, even if it held a value before. I need to check that callers expect null while the style is still being built. A test should prime the table with a DhResultaat for an id, then look that id up again and assert there is no exception and the stored entry is unchanged.